The magic-stone purchase notice in the rare-gacha use-select popup gets its button style and priority from the popup utility's implicit defaults. It should state them outright, a blue close button at normal priority, so it behaves the same as other screens' alerts as the popup API is reworked.

Today the else-branch builds a settings object with CreateAlertPopupNotAdd at System priority. It then separately calls DRPopUpUtility.CreateAlertPopup with only a title, message and close label, leaving button style and priority to whatever the utility defaults to. The utility's signatures are being reworked alongside this. Other call sites now pass an explicit EPriorityLevel, and the two-button helpers take clickDelegate and closeDelegate. So relying on positional defaults here is probably fragile or will stop resolving the way it did.

I pass DRCommonPopUpFrameBase.EButtonStyle.Blue and DRCommonPopUpUIBase.EPriorityLevel.Normal explicitly and match the other alert sites, rather than guessing at a new default. I leave the System-priority CreateAlertPopupNotAdd line alone. Its relation to the shown alert still needs a look. A check should confirm that the notice opens with a blue close button at Normal priority.